Computing a grid's cell size leaves stray GameObjects behind. Each time the size is measured, temporary copies of the cell prefab and perk prefab are created and never cleaned up. They pile up in the scene. Measuring should leave nothing behind.

The cell-size calculation creates a `cell` object so it can read `tempCellRt.sizeDelta`. When size copying is on and a widget is involved, it also creates `perkPrefab` to read the widget's width and height from its RectTransform. Neither object is destroyed. There are two return paths: an early `return cellSize` after building the `Vector2` from the preferred dimensions, and a fallthrough that takes the prefab's own `sizeDelta`. On both paths the temporaries are left orphaned, probably as active UI objects.

The fix is to destroy `perkPrefab` as soon as its size has been read, and to destroy `cell` just before each exit. Wrapping everything in try/finally would also work, but the branches are few, so an explicit call on each path keeps the change small. `Destroy` is deferred to the end of the frame, so the values already read stay valid. They are copied into plain floats and `Vector2`s anyway. A test should call the method repeatedly and check that the object count does not grow.